The airport scene's ground-handling tests only exercise refuelling on the scene's fuel truck. The ground power unit, the wheel chocks, the passenger stairs and the catering truck have no coverage against the scene as it is built, so broken wiring on the parked plane or on those vehicles would go unnoticed. I want scenario tests that run each of these operations the way a player does, on the built stand, and check the plane's resulting state. They should include the refusals: no chocks placed without carrying any, no stairs docking without the stop pipes out, and no catering docking until the box is raised.

The scene-level test class already builds the stand through `Level()`, which gives me a player and a parked plane. Its existing tests drive the fuel truck and grounding cable with the `Use` helper and check subtask states. The ground-operations test class assembled its own fuel truck, and its summary listed the GPU, chocks, pushback, stairs and catering. That class is being narrowed to the neo's refuel panel and pushback, so this coverage moves to the built scene, where the real wiring is tested.

That needs the scene builder to provide the pieces first. It has to place a GPU, a chocks box, a stairs car and a catering car on the stand. Each wheel's chock place needs a `Chock` on its graphics, and the front wheel takes the small chocks. The plane's stairs and catering connection areas need a collider size and their allowed area object, and each vehicle needs its area marker. Without all of that the tests would fail on missing references rather than on behaviour.

For the GPU I follow the panel sequence a player goes through. I open the panel and press the battery button. I hold the start-engine button across 160 frames, pressing down and releasing with `InteractUpSingleplayer` rather than a single click. Then I press run engine and start the DC output. After that I take the left rope, open the plane's GPU panel and plug in. The test checks `GPUConnected`, `IsChargedByGPU()` and that `gpu.GetPlane()` returns the plane. Unplugging matters just as much. Using the same cable interaction again should clear `GPUConnected`, make the GPU available again, and put `leftRope` back as the player's held rope. A regression there would leave the player with an empty hand.

Chocks have one trap. The scenario's start already puts the box's three chocks at the wheels, so I assert the count of 3 and then send them back with `DespawnChocksClientRpc(box)` before doing anything. Using a wheel with empty hands must leave `PlacedChocks` empty; that is the refusal case. Then I take from the box and use every wheel. The test expects three placed chocks, every wheel's graphics active, and no `Chocks` item left in the inventory. Because the front wheel is wired for `ChocksSmall`, I only assert on the plain `Chocks` item.

For stairs and catering I skip the driving and place each vehicle at the plane's connection point. I start the plane's check and let two frames run so the area registers the marker, then assert `IsInRangeToConnect()`. Stairs must refuse while the stop pipes are in. After toggling them and waiting 60 frames, `TryConnectToPlane` should set `StairsConnected`, `ConnectedStairs` and the car's own flag. Catering adds one more condition. With the pipes down, `IsProppedUp()` holds, but connecting still fails. Only after raising the box, by calling `RiseUp` over 110 frames, does it dock and become `ConnectedCateringCar`. The frame counts are tuned to the scene's animation speeds, so they probably need adjusting if those speeds change.

Each test starts from a fresh `Level()`, so the tests share no state. The assertions pin down the externally visible flags the flight task relies on, not internal timers, which keeps them meaningful if the animations are retuned.